The hero set loader's Inspector is confusing to work with. The WW silver parts and WW staff lists sit under headers that say "Mage", so anyone assigning sprites can easily drop WW art into what looks like the Mage section. A note in the code even admits the labels are wrong. The helper that builds the sprite lookup tables is called a "directory" filler, although it fills dictionaries. A similar mislabel exists elsewhere: the line material on the hero elements component sits under a "Ring Images" header. Labels and names should say what they actually hold. Assigned sprites and loading behaviour must stay exactly as they are.

Right now `HeroSetLoader` declares its WW sprite lists in groups with Unity `Header` attributes. The WW gold lists come first. Then `WW_hatSilverSprites`, `WW_robeSilverSprites` and `WW_shirtSilverSprites` sit under "Mage Set Silver Parts", and `WW_powerStaffSprites`, `WW_luckStaffSprites` and `WW_ssStaffSprites` sit under "Mage Staffs". There is a summary comment above the silver header that says the text repeats the Mage label even though the lists belong to WW. So the problem is known, but it was written down instead of fixed. In the Inspector this produces two "Mage"-labelled blocks, and people probably fill in the wrong one.

The fix is to change the header strings to "WW Set Silver Parts" and "WW Staffs", and to delete the comment, since it only explains the mistake. `Header` only changes how the Inspector draws the fields. Unity serializes by field name, and I am not touching any field names. So every sprite already assigned in scenes and prefabs stays where it is, and I don't need to reassign anything. The same reasoning applies to `HeroElements`. There `lineMat` sits under a "Ring Images" header, and the next group is also "Ring Images". I will relabel it "Line Material" so the two groups can be told apart.

The second issue is the method name. `fillDirectory` takes a `List<Sprite>` and a `ref Dictionary<string, Sprite>` and fills the dictionary using sprite names as keys. Its doc comment says it keeps the first sprite for a duplicate name and only logs the later ones. It also says an empty list gives an empty dictionary and a null list throws. "Directory" is just the wrong word. I am renaming it to `fillDictionary` and updating all thirty-six calls in the initialisation block, nine each for Witch, Mage, Racoon and WW. The body and the doc comment stay as they are, so none of that behaviour changes. The comment about independent tables, where call order doesn't matter, still holds.

I did think about keeping `fillDirectory` as an obsolete wrapper that forwards to the new name. But this is a game-side MonoBehaviour, not a library, and a plain rename makes the compiler find every caller for me. The method is public, though, so I still need to search the rest of the project for `fillDirectory`, including any string-based calls such as `SendMessage` or `Invoke`, because the compiler will not catch those. A UnityEvent binding is unlikely, since the method has a `ref` parameter, but I should check that as well.

There are a few edge cases. A header can't rename a field, so nothing in saved data depends on the header text. The WW golf lists still spell "Golf" where they mean gold. That looks odd, but renaming serialized fields would break existing assignments unless I add `FormerlySerializedAs`, and that is a separate job. I am leaving it alone here and not treating it as intended. I also keep `ref` on the dictionary argument. The method may create the dictionary when it is null, so removing `ref` is a signature change I don't need.

For verification, the project has to compile with no remaining references to the old name. In the Inspector, the WW silver and staff lists should show under WW headers with their sprites still assigned, and `lineMat` should show under its own header. A small edit-mode test of `fillDictionary` would pin down the behaviour I am keeping. It should check that a null dictionary gets created, that a duplicate name keeps the first sprite, that an empty list gives an empty dictionary, and that a null list throws.